When the mail/input dialog is reused, a box that earlier showed several lines of info text stays too tall the next time it is opened as a single input box. A large gap is left between the input box and the buttons. Each showing should lay itself out for its own content only.

In input-string mode, the showing code shrinks the form by setting ClientSize to end at tbFrom.Bottom plus nButtonSp plus nOtherHeigth(). I see two ways an earlier showing leaks into this. First, laInfo.Text is only assigned after that branch, so at sizing time the label still holds the previous call's info text. nOtherHeigth() probably measures that stale, taller label. Second, a MinimumSize left from an earlier, larger layout keeps the ClientSize assignment from shrinking the form at all. I fix both at the source. I assign laInfo.Text from oMail.sInfo up front, next to the title and message, so every later measurement sees the current text. The bInfo check stays where it is. In the input branch I reset MinimumSize to Size.Empty just before setting ClientSize. I still need to check that the sizable path sets its own minimum again afterwards.

The test should show the same form twice. The first time it gets a four-line sInfo. The second time it gets only sFrom. It then asserts that btOk.Top minus tbFrom.Bottom equals nButtonSp.